Selecting a report in the report module's tree does nothing beyond the tree itself. The right-hand pane never shows the chosen report's options or export wizard. A new selection should update both the tree's own edit state and the report window's right pane, so users can configure the report they picked.

ReportTreeWindow keeps an oReportViewWindow field, but nothing in this class assigns it. ReportViewWindow builds the tree with itself as the first argument and the project as the second. It does this through the Clipper calling convention (oOwner, oProject). The tree needs a constructor that passes these arguments to the base and keeps the owner as its ReportViewWindow. The owner may be something else or missing, so I cast with "as" and guard against an empty argument array. That leaves the field null rather than throwing. Without that link, selecting an item never reaches the window.

Next I override TreeViewSelectionChanged. I call the base first, so the inherited selection handling still runs. Then I fetch the selected LevelItem. If there is one, I call LevelItemChanged on the tree and then on the report view window, if one is present. An empty selection does nothing further. A test should check two things. Selecting a report must update the right pane. A tree built without a ReportViewWindow owner must handle selections without error.